Several test classes each carry their own private copy of the same helpers: one that adds a customer or supplier through the account form, and one that reads a single decimal from a query. The copies can drift apart. The test suite should share one version of each.

In SalesPurchaseTests, AddAccount and Value are private static. LedgerTests has its own AddAccount, which takes a currency but has no payByBacs flag. It also has its own Value, and so do NominalTests and at least one other test class. The Value bodies are identical: they run Company.Query and return 0 for no rows or a DBNull, otherwise the first cell converted to decimal. The cause is simply that none of these helpers is reachable from outside its class.

I am making the SalesPurchaseTests versions internal, because their AddAccount already covers the LedgerTests signature. Its payByBacs parameter is optional and comes before currency, so any caller in LedgerTests that passes a currency positionally still needs a look. I will delete the other copies and qualify each call as SalesPurchaseTests.Value or SalesPurchaseTests.AddAccount. Moving the helpers into a new shared class would be cleaner, but it is more churn. The existing tests should keep passing unchanged, which shows the shared helpers behave the same.